When issuance reservations are loaded from the database, the reservation details are not available on the objects. Who reserved the items, when they were reserved, and the reservation remarks are missing. Screens and reports need these fields so users can see the full reservation information.

The data-record mapping for issuance reservations in CalvaLin.Dal fills mRemarks, mRsmNumber, mRrNumber, the supplier and the item code and name. It never reads the reservation-specific columns, so mReservedBy, mReservationDate and mReservationRemarks stay at their defaults after a load. I plan to read reserved_by and reservation_remarks with GetString and reservation_date with GetDateTime, following the same GetOrdinal pattern the method already uses. That keeps the mapping consistent and avoids a separate lookup.

The risk is nulls. GetString and GetDateTime throw on DBNull, and existing rows probably lack reservation data. I need to check whether the stored procedure or view supplies these columns, and whether it coalesces them. If it does not, it has to change along with the fields on the reservation class. A test should load a reservation with all three columns set and confirm they round-trip. It should also load one where the columns are null, to pin down how that case behaves.